Two problems with the in-game UI. If the player opens pause and closes it again quickly, the game can stay frozen. Closing pause should always resume normal speed. Also, a camera mode chosen with the right, left or top camera button does not hold: the next tap anywhere, such as the pause button, snaps the camera back to the front-button cycle's mode. The front camera button's cycle also has a dead step where tapping it changes nothing. Camera choices should stick until another camera button is tapped.

When pause_close is tapped, the handler sets Time.timeScale to 1 and calls PauseOut. The pause button probably schedules a delayed "SetTimeScale" through Invoke to freeze time once the pause animation finishes. If the player closes within that delay, the pending call still fires after the reset and freezes the game. I will call CancelInvoke("SetTimeScale") before restoring the time scale. Simply setting timeScale later would not help, because the scheduled call would still land afterwards. Whether any other path schedules the same method still needs a look.

The camera bug is one of scope. The switch on cam_index runs on every tap handled here, not only when cam_front is hit. So after Cam_Right, Cam_Left or Cam_Top sets change_cam and cam_pos_id, any later tap reapplies the cam_index state and overwrites them. I will move the switch inside the cam_front branch so it runs only when the index advances.

There is a second flaw in the cycle. The guard `cam_index < 6` lets the index reach 6, and the switch has no case for 6. That makes one front-button tap a no-op. Lowering the bound to 5 makes the cycle exactly cases 0 through 5.

Tests should cover both fixes. One should tap Pause_Btn, close it after about 0.5 seconds, wait, and assert timeScale is 1. Another should select each side camera, tap Pause_Btn, and assert that switch_cam, change_cam and cam_pos_id are unchanged.